The test helper that runs an action and closes every modal dialog it opens leaves a test no way to act on a dialog itself. New console tests for the spam pages need to work with some dialogs the pages open, and other dialogs should still close automatically.

Today Answering starts a timer with a 300 ms interval. On each tick it collects every modal form in Application.OpenForms, records the form's text, and closes it. For a message box the recorded text comes from the private msgbox_text field; for any other form it is the caption. A test cannot keep a particular dialog open to fill it in or press its own button, because every modal form is treated the same way. I want the caller to pass an optional Func<Form, bool>. If it returns true, the callback has dealt with that form, and Answering neither records it nor closes it.

Making the parameter optional with a default of null means existing callers keep exactly the behaviour they have now. I will put the check inside the Where filter so the callback runs once per modal form per tick. That has a consequence: a callback that returns true every time will see the same form on each tick until the form closes, so it needs to be idempotent, or it must close the form itself. A test should cover both cases: a dialog the callback handles is missing from the returned texts, and an unhandled dialog is still closed and its text recorded.